The Handwrite COM interop wrapper lacks a usable event path. Managed code cannot subscribe to the control's OnRecognizer and OnAssociate events through the __Handwrite_Event interface, and connection-point advisories are never torn down when the provider is collected. This leaves the COM sink referenced. Consumers such as the sample form need both events to fire reliably, and advisories should be released when the provider goes away.

The event provider already has public add_OnAssociate/remove_OnAssociate and add_OnRecognizer/remove_OnRecognizer methods. These manage sink helpers in m_aEventSinkHelpers and use m_ConnectionPoint. Nothing binds them to the __Handwrite_Event interface, though, so a subscription made through that interface has no implementation to land on. I am implementing both events explicitly on the interface, each accessor forwarding to the existing add_/remove_ method. This keeps the advise/unadvise logic in one place instead of duplicating it. The Dispose path invokes object.Finalize by reflection and then calls GC.SuppressFinalize. That only does useful cleanup if the class defines a finalizer.

So I am adding a finalizer. Under Monitor on this, it checks that m_ConnectionPoint is not null, unadvises every helper's m_dwCookie, and releases the connection point with Marshal.ReleaseComObject. All exceptions are swallowed, because a finalizer must not throw and the RCW may already be dead. The interface declaration with ComEventInterface, the Handwrite coclass interface, and the form's OnAssociate handler change alongside this. A test should subscribe to and unsubscribe from both events through the interface and confirm the handlers fire. It should also confirm that disposing the provider does not throw.